When a booster's count reaches zero, its counter in the UI should show a plus sign rather than a digit. That sign has no sprite in the digits pond, the shared pool of pooled digit objects, so nothing can be drawn. The pond needs to supply a plus object the same way it supplies the white digits.

Today the "DigitsPond" is filled by mapping each name in PooledObjects.WhiteDigits to a prefab that has a MeshRenderer and a tk2dSprite. Only those digit names exist in the pond. A booster counter that wants to show a plus at zero therefore has nothing to take from the pool. The simplest fix is to give the pond one more entry named "Plus", built exactly like a digit. I append it to the array the pond is fed, using System.Linq's Enumerable.Append and ToArray before the existing ConvertAll. I leave PooledObjects.WhiteDigits alone, because other code may iterate it expecting only digits. That needs a look, but keeping the plus out of it avoids surprising those callers.

The name "Plus" probably has to match what the counter code requests from the pond, so that string needs checking. On the test side, the boosters test that starts a level with the bin and glove active should run the player loop briefly after start, so the boosters have slid in beside the gate before the test inspects them. A test should then confirm that a zero-count booster shows the plus sprite.